Several private field names in the Minolta probe classes are misspelled. The CA-200 COM server object field carries an extra "s", and the lock objects that serialize probe access are spelled "sysnc". The CS-200 wrapper also has a "recieve" buffer name. The misspellings make the code harder to search. They also hide what each field is for, because the lock objects' purpose is "sync" and the server field holds a Ca200. Please correct the spellings so the names say what they hold. The goal is a pure rename: behavior, locking and the public API must stay the same.

In MinoltaUsb, the Ca200 instance lives in a field named cas200_obj. It is created in the constructor and nulled in Close so the COM server can be released. isConnected recreates it when it is null and again after a timeout or failed connect. Its SingleCa is read to set up the probe and memory objects, and its AutoConnect is called. The object that every lock in this class uses is named sysnc_probe_access. The measurement loop locks on it, and so do both the connect and the already-connected branches of isConnected. The names are typos: the type is Ca200, not "Cas200", and the lock is for synchronization. Anyone grepping for "sync" or "ca200" misses these fields.

I'll rename the field to ca200_obj and the lock to sync_probe_access, and change every reference in the class to match. Both are private fields, so the rename stays inside this file for MinoltaUsb and the public surface does not change. I'm keeping the rename purely mechanical. I won't touch the lock scoping, the Close/recreate sequence or the thread-abort timeout path, even where the code invites a closer look, because a pure rename is easy to review. Mixing in behavior changes would hide them inside a wide, noisy edit.

The same misspelling shows up elsewhere, so I'll fix it there in the same pass. MinoltaCs200Wrapper has sysnc_access_cs200, which becomes sync_access_cs200. It also has a local recieveDat in zeroCalibration, setMesasureSpeed and remoteOn, which becomes receiveDat. setMesasureSpeed is itself misspelled, but it is a public method, so renaming it could break callers. I'll leave it for a separate change. Other files probably contain these spellings too, and a project-wide search for "sysnc", "cas200" and "recieve" still needs doing. Any hit in a comment or a string should be judged case by case rather than replaced blindly.

Since nothing should change at runtime, the main check is that the project compiles with no leftover references to the old names. Any existing connection and measurement tests should pass unchanged. If a test is worth adding, it would confirm that a failed connect leaves isConnected returning false and that a later call builds a fresh Ca200 again. That test guards the paths I'm editing, where a missed reference to the renamed field would matter most.